On devices set to a comma-decimal locale such as German, a float setting stored as "1.5" could be misread or fail to parse, and an absent setting should quietly give zero. We want this behaviour pinned by a test so it stays correct across locales.

The global settings live in a GlobalVariableDictionary whose dictionary maps a uniqueID to a GlobalVariables entry holding a string Value. Float getters such as GetDefaultPlayerEnergyProduction and GetWaitTimeBeforeMatchingWithNPC turn that string into a number. I still need to check exactly how they parse and what they return for a missing key. The risk is a culture-sensitive parse: under de-DE, "1.5" is not read as one and a half. Nothing currently guards this, so a regression could go unnoticed on machines with an English locale. I am not changing the getters here, only adding coverage.

The test builds the dictionary directly with a single DefaultPlayerEnergyProduction entry of "1.5". It switches CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It asserts that the present key reads back as 1.5f and that the absent WaitTimeBeforeMatchingWithNPC gives 0f. Both cases go in one test because they share the same setup and the same culture switch.